The Data array and table classes carry overrides that nothing in the project seems to use: a count on both, plus index access and removal by index on arrays. This is dead weight to maintain and test. The data tree should keep only the operations actually relied on.

Right now the table class reports Count from m_Items.Count. The array class offers an int indexer: the getter returns null for an index outside 0 to m_List.Count - 1 and the setter writes m_List[aIndex] directly. It also has Remove(int), which takes the element out and returns it, and a Count from m_List.Count. As far as I can tell these exist only because the base Data type declares them. This fits the wider cleanup, which also drops the unused GET and cookie members of INet, the unused members of IRpcClient and the unused Singleton.Instance.

Dropping the overrides is simpler than keeping them alive for hypothetical callers. The catch is that the base Data members probably stay, so any remaining caller would silently get base behaviour instead of a compile error. If those members are abstract, the build breaks instead. So I still need to search the project for Count, int indexing and Remove(int) on Data values before relying on that. Add(string, Data) on arrays, Contains on tables and Clone stay as they are. A test should confirm the build and pin down that appending to an array, Contains lookups and Clone still behave the same.